The test host's car prefab has a physics body and wheels, but none of them can collide with anything, and they sit on no particular layer. Because of this, a level trigger can't tell the car's body apart from its wheels or from some other object, and the tests for body-triggered level scripts have nothing to send into the trigger. Give the body and each wheel a collider on the matching physics layer, so these tests run against something that behaves like a real car.

Today carPrefab builds the car from the "carPhysics" prefab and sets _canRevive. For a wheeled car it adds a motored WheelJoint2D on the body for each wheel. Neither the body nor the wheels get a collider or a layer. A test that hands the body's or the left wheel's Collider2D to a UnityEventOnTrigger via OnTriggerEnter2D would pass null, so it could not check that only the body sets the trigger off and that a wheel or a stray rock does not. The trigger code probably tells them apart by layer, so the layer matters as much as the collider. I give the body a BoxCollider2D on Layers.Body, and each wheel a CircleCollider2D on Layers.Wheel. The shapes roughly match a car and its wheels. This file already reaches Tags.Finish through unity_setting_handles, so I import that namespace and shorten the Finish tag line to match the new Layers uses.

One edge case is a car type with no wheels. It still gets the body collider and layer, because that code sits outside the BaseCarWithWheels check. I keep the colliders non-trigger, unlike the finish box. That way the car's own body is what enters triggers. The tests should pin down three things. A rock or wheel collider entering the trigger leaves the motor driving. The body entering it stops the motor and freezes the camera. A second trigger with the flag on gives both back.